The library view models no longer build reliably: references to the Pelrenia CIF crystal services from inside the Brivirel library namespace can bind to the wrong "Pelrenia" or fail to resolve, as other parts of the project change around them. The virtual crystal list used by My Crystals must keep compiling and behave exactly as before, taking the same crystal services and UI thread services.

The virtual crystal collection names the crystal services type as Pelrenia.CIF.ICrystalServices in three places: the private field, the constructor parameter and the static CreatePlaceholder helper that builds the non-null placeholder passed to the paged base class. Because the file sits in namespace Brivirel.ViewModels.Library, the compiler looks up the leading Pelrenia identifier in the enclosing namespaces first. If anything named Pelrenia is reachable there, the lookup binds to it and the reference breaks. I have not yet confirmed what causes the clash, so that still needs a look. The sibling file that imports the Pelrenia CIF, Objects and SearchMatch namespaces is being switched to global:: for the same reason.

I anchor each reference with global:: rather than adding a using alias or a new import. That keeps the edit to the type names alone and matches how the other file resolves the same namespace. BaseLibrary.IUIThreadServices is written the same relative way and could be shadowed in the same manner, so I should check it too. Nothing at runtime changes. The real test is a clean build. A small test that builds the collection with stub services and checks that Count matches the total it was given would pin the constructor path.